The 3D fillet command (emFillet3D) skips lightweight extrusion objects, even though they are solids. Running it on a mix of polysurfaces and extrusions fillets only the polysurfaces, and the extrusions are left unmilled. Extrusions should get the same corner fillets as any other solid.

The command builds FabFillet from brepRef.Geometry() as Brep. For a lightweight extrusion the geometry is an Extrusion, not a Brep, so the cast gives null and the object never gets a proper fillet. I could check for Extrusion and call ToBrep myself. ObjRef.Brep() already does that conversion for both kinds of object, though, so I'll pass brepRef.Brep() instead. The false flag that selects solid handling stays as it is. Other call sites, such as the 2D command, may use the same cast and probably need a look.

For the test, I'll extend the existing fillet-with-hole case with an extrusion E built from the LPrism outline, 18 high, and select "P E" together. P's expected volume stays at (8400 − 4·TBone)·18. E should come out at (6400 − TBone)·18, meaning one T-bone removed at its single inner corner. That pins down that extrusions are filleted, and filleted correctly, not merely accepted.